The monster sort window and the organization scene's monster replacement have no test coverage, so regressions in either go unnoticed. The sort window should list newest first by default and sort by level with ties broken newest first. Its order button should flip the sequence, and its attribute button should narrow the list. A decision should close the window and be reported only once even if the button is tapped again. Replacing an equipped monster must update its party slot and the monster list, and it must stay marked as inside a party.

The sort manager already exists as its own scene with `GetSortList` and `DecisionAsObservable`. The organization data holder already exposes `SetUPartyCategories`, `GetOrDownloadUMonsters` and `ReplaceUMonster`. As far as I can tell, none of this is exercised by the existing fixture. The neighbouring tests load scenes additively and drive them with `Pointer.Tap`, waiting with `Player.RunUntil`, and I want both new tests to follow that style. The behaviour I am describing is the current behaviour, so I expect no production code to change.

The sort manager works on `ApiClients.UMonsterDetailViewModel`. The fixture's `Monster(id, mMonsterId, level)` builder produces a different shape. I would rather not write a second builder, so I add a small `UMonster` helper that serializes the existing one with JsonConvert and deserializes it into the detail view model. That keeps the field set consistent with whatever `Monster` fills in. It also relies on the two shapes sharing property names, which the round trip will not check, since JsonConvert silently skips members it cannot match.

For the sort test I use three monsters: ids 1 and 2 at level 20, and id 3 at level 10. The default must be id descending (3, 2, 1). After the sort button the list sorts by level, and the tie between 1 and 2 is broken newest first, giving 2, 1, 3. The order button reverses that to 3, 1, 2. Tapping the attribute button twice should land on a filter that keeps 3 and 1. That depends on the attributes of the master monsters 101 to 103 in the test data, so I comment it as fire rather than claim more. The scene root starts inactive because a list opens it, so I assert that first and then activate it before tapping.

The decision path needs care. I subscribe once, tap decision, reactivate the root, and tap again. Only one list may arrive, it must be the filtered 3, 1, and the root must end inactive. This catches a subscription that keeps emitting after the first decision, which would otherwise reapply the sort to a list that has already been handled.

For replacement I build one party category with one party holding monster 1. I check that `UpartyCategoryPosition_Id` maps index 0 to category 10, and I wait for the monster list to load with `InsideParty` set. Then I replace it with a copy that has a sub skill and `InsideParty` false. The same instance must appear in the party slot and in `UMonsters[0]`. The replacement must end up with `InsideParty` true, because an equip screen response probably does not carry that flag. Without it, the list would lose the party marker right after an equip.